Several story test classes each carry their own private copy of the same "these missions are finished" check: for every mission id it asserts that the state has reached Finished, with a message naming the step and the state it ended in, and then asserts that no exceptions were logged. The copies are near-identical but drift: one takes a single id, the rest take a list. Future story tests will want the same check. The goal is one shared assertion that every story test uses the same way, with the existing tests asserting exactly what they assert today.

Right now this test class defines a private static `Done(params int[] ids)`. It loops over the ids, asserts `M(id).state >= (int)MissionState.Finished` with the message "step " + id + " ended in state " + state, and then asserts `Debug.exceptions` is empty. The other story test classes I'm touching have the same body copied in. One of them has a single-id `Done(int hashId)` that the `Step` and `OnTile` helpers call, and another class's copy takes `params int[] ids` like the rest. Every copy delegates the mission lookup to `M`, which already just forwards to `Story.M`.

So the duplication exists only because each test file grew its own helper. There was nowhere shared to put it, even though `Story` already holds the shared navigation and settling helpers (`Go`, `Run`, `Settle`, `PlayAt`, `Panels`). `Story` is the natural home. The check depends only on `Story.M` and `Debug.exceptions`, and the tests already call `Story.` for everything else.

I could instead have kept a one-line local `Done` in each class that forwards to the shared one, the way `M` forwards today. That would keep the call sites untouched but would leave the same thin wrapper in every file, and the forwarding `M` pattern already shows how those wrappers multiply. Calling `Story.Done` directly at each site is more honest and just as short. The shared version should take `params int[]` so it covers both the multi-id calls here and the single-id calls elsewhere. A single-id call like `Story.Done(2096)` binds to params without change.

Things to keep exact: the comparison stays `>=` Finished, so missions in later states still pass. The exceptions assertion still runs once after the loop, not once per id. The failure message keeps naming the step id and its actual state, because that message is what tells me which mission stalled. With zero ids the shared version still asserts no exceptions, which matches the old behaviour. The call sites in this file pass the same id lists as before: 2072 through 2078, 2079 with 2080, 2081 through 2083, 2084, 2085 through 2092, 2093, 2094 with 2095, 2096 twice, and 2097.

Besides this class, every other story test class with a private `Done` loses it, and its callers switch to `Story.Done`. That includes the `Step` and `OnTile` helpers in the class that had the single-id overload. In one class a private `Tile` helper also goes along with its `Done`. Whether anything still calls `Tile` needs a look before I drop it. The new method has to be `public static` (or at least internal) on `Story`, and it needs the same `using` for `Assert` and `Debug`. I should also search for any remaining unqualified `Done(` so that no class is left not compiling.

For verification, the existing story tests are the test. They should pass unchanged, because each assertion is the same predicate under a new owner. It is also worth confirming that a deliberately unfinished id still fails with the "step N ended in state S" message, so the shared helper hasn't lost the diagnostic.